The supplier-invoice test only covers an invoice entered once, checked, then cancelled and reintegrated. Nothing checks what happens when an already-posted invoice is reopened on the Fournisseur tab. Choosing a model there should show that model's label, and editing a line amount in the grid and validating should repost the invoice with updated entries. I want the existing test extended to cover that path, so regressions in this workflow get caught.

Today the test enters invoice TSTEX2 through SaisirExpert with 500 HT and 100 tax. It reads its IdOrigine from EFacFournisseur and checks the entries for type 20: 3455200000 debit 100, 4411000001 credit 600, 6111000000 debit 500. It then cancels and reintegrates through FrmAnnIntegrationFactureFrs and checks those same entries again. The edit-and-repost path on FrmFacture, where a posted invoice's lines can be changed, is never exercised.

I plan to keep the first assertion inline as a baseline, then open FrmFacture inside a Dialogues scope so message boxes don't block. I'll set cmbMd to "ACH" and assert that txtlib shows "Facture d'achat local". That pins the link from model to label. Next I walk the parent rows of ultraGrid1, find the row whose IdOrigine matches our id, set MontantHt on the first child row to 400, and click btnValider. With tax unchanged at 100, the reposted entries should be 6111000000 debit 400, 4411000001 credit 500, and 3455200000 still debit 100. That string becomes the `ecritures` constant. The later cancel/reintegrate step then checks that the edited amounts survive the round trip, not the original ones.

I rename the test so its name states the new step. The child-row index 0 assumes the invoice has a single line, which holds for what SaisirExpert creates here. If no grid row matches the id, the later assertion fails, so a silent miss still shows up. No production code changes are planned. If the assertions fail, the screen behaviour needs a look.